Calling subscribe again on a subscription group that already holds a server-side subscription leaves the old subscription on the device. Its id is lost, so nothing can remove it afterwards. Re-subscribing should replace the previous subscription cleanly, with no leftover subscription on the device.

Right now the subscribe path checks only that `_Device` and its `FdiDeviceModel` exist. Then it sets `_IsActive` and starts a new server-side subscription, which probably overwrites `_SubscriptionId`. If an earlier subscription is still live, its id is gone and `Unsubscribe` can no longer reach it. Also, `Unsubscribe` never clears `_SubscriptionId` after `EndUnsubcribe` succeeds. So the field alone cannot tell "subscribed" from "already torn down".

I'll clear `_SubscriptionId` right after a successful `EndUnsubcribe`, inside the try. Then, in subscribe, I'll call `Unsubscribe()` first whenever `_SubscriptionId` is not null. I'm gating on the id rather than on `_IsActive` because the id is what actually identifies the server-side resource. If unsubscribing throws, the catch probably swallows it and the id stays set, so a later call tries again. The related subscription class elsewhere calls `Unsubscribe()` first, but without the guard on `_SubscriptionId`. A test should subscribe twice and check that the first id is unsubscribed exactly once. It should also check that a second `Unsubscribe` does not send another request.